The script that tracks drift points, checkpoints and heading is hard to follow because its working state has throwaway names like "temp…". One field holds the last seen checkpoint count, one the position of the last cone bonus, and a local holds the angle to the progress target, but none of the names says so. The score getters in the same file also build a pointless local before returning it. I'd like these names to say what they hold and the getters simplified, with no change at all to scoring, checkpoint sounds, direction detection or the cone multiplier.

The per-frame logic in Poitns works. When ReachedCheckpoints differs from a remembered value, it plays reachCheckpoint and increments CheckpointsReached, but only while Level.Instance.CheckpointsToFinish is at least ReachedCheckpoints. It then stores the new value. Next it measures the angle between the direction to PlayerProgress.target and the direction to Points_trigger. Above 120 it clears isDirectedToForward. IsDirectionTrue is set only when progressPoint is within 20 units and that same angle is below 90. Both cone handlers, OnTriggerEnter and the drifting branch with the "Conus" tag, compare the car's position with a remembered position. Anything closer than 15 units is refused, and the multiplier is capped at 6. The trouble is not behaviour. The names tempreachedCheckpoints, tempAngle and tempPositionOnMultiply hide what each value means, and "temp" wrongly suggests the two fields are scratch data when they carry state between frames.

I rename by role. The checkpoint field becomes lastReachedCheckpoints, because it is the value from the last change that was handled. The angle becomes angleToTarget, since it is measured against PlayerProgress.target and is used for both the forward check and the direction check. The cone field becomes lastMultiplyPosition. It is overwritten on every qualifying cone trigger, whether or not the bonus was granted. So "last" here means the last cone contact, not the last successful multiply, and the comment next to it should keep that clear. I considered merging the two duplicated cone blocks into a shared helper. That would be a real structural change, though, and I want this pass to be a pure rename so it can be reviewed at a glance.

In SortInt, the FirstPlace, SecondPlace and ThirdPlace getters each assign the ternary to a local named like a field (m_FirstToReturn and so on) and then return it. Returning the expression directly removes a name that looks like a member but isn't. The rule stays the same: a value greater than 30 is returned, and anything else reads as 0. The ThirdPlace setter is untouched.

One thing to check before renaming fields in a MonoBehaviour is Unity serialization. Both renamed fields are declared private and carry no SerializeField attribute, unlike the audio sources and Points_trigger next to them. No scene or prefab data is tied to the old names, so nothing is lost. Both are also private to the class, so no other script can reference them. I still want a project-wide search for the old names, in case anything reaches them by reflection or by string, though that seems unlikely.

The same cleanup runs through related scripts. RayAi's reverse timer, Carousel's state-tracking fields, its mouse and turn-angle locals, controlsize's panel scale, LoadManager's pixel count and CacheText's one-use local all get descriptive names or get inlined. Carousel also stops hard-coding five states and wraps by the length of torotationangle. That is the one place in this sweep where behaviour could shift if the array isn't exactly five long, so I want to check its inspector value.

For Poitns, tests should pin down unchanged behaviour. The checkpoint sound and counter fire once per change of ReachedCheckpoints and only up to CheckpointsToFinish. Forward and direction flags flip at the 120 and 90 degree and 20 unit thresholds. A second cone within 15 units gives no bonus, and the multiplier never exceeds 6. SortInt returns 0 for 30 and below and the raw value above 30.